UI identifiers are spread across several holders: UIName, UIType, UIManager.SceneType, UIManager.State_Slg and UIConfig.UIID. Screens should all open and close through one shared set of UI identifiers. Unlock notices that carry no parameter should be callable without passing an empty string.

Right now UiUnlockMessage opens its screen with UIManager.SceneType.MainScene and UIName.UIUnlockMessageScreen, and CloseUiImmediately closes it through UIName.UIUnlockMessageScreen. Other screens pull their ids from UIType, UIManager.State_Slg or UIConfig.UIID. Because of this, every call site depends on whichever holder it happened to use. I'm moving the ids into one place, UIInfo, and updating each caller to match: the unlock screen, UiWorldActivity, UiSlgBuildManager, UiPVEManager, UIHeroPanel and probably others. The values have to resolve to the same UIManager overloads as before, so SetUIActive and CloseUI keep their current signatures and only the source of each id changes. I still need to check that each UIInfo member carries the same value as the member it replaces.

I'm also giving Show a default param of empty string. Callers that have nothing to pass can then drop the argument. RecodeNew still receives the same empty value those callers pass today, so the saved flag is unchanged. A test should open and close the unlock notice and confirm that the right screen is used and the flag is recorded.